The screen-text dump we use to see what the game is showing leaves microgames nearly blank. It lists labels and buttons, but a microgame's state lives mostly in pictures: which sprite face or texture each piece shows. So anyone reading the dump, or driving the game from it, cannot tell what the microgame looks like or what to click. Within the active microgame's layout, each visible picture should appear in the dump, named the way a click would name it, together with what it currently shows.

Right now ScreenText walks UIManager.Instance.root through AppendText. For each visible widget it prints a UILabel's text if that text is non-empty, or prints a UIButton's name in brackets, and then recurses into the children. Pictures print nothing at all. That suits menus, but a microgame is mostly pictures, and the dump says nothing about its state. Printing every picture everywhere would bury the useful lines in backgrounds and decorations. So I limit it to the running game's subtree: I find the MicroGameBehaviour with FindObjectOfType, take its microgameWidget, and pass that down along with an inGame flag. The flag turns on when the walk reaches that widget and stays on for all of its descendants.

Inside the game I print UIPicture and UISubPicture the way a button prints, but as parent name, a slash, then the widget's own name, since that is probably how click resolves a target. After that comes what the widget shows: the face name for a sub-picture, otherwise the texture name. If either is null I leave that part out. I exclude UIBitmapFont, since it is probably a picture subclass that renders text, and its content is either already covered as a label or would just be noise. Labels and buttons still take precedence, because they come first in the if/else chain.

Edge cases: when no microgame is running, game is null, so inGame never turns true and the output stays as it was. The access to widget.parent.name assumes any picture below the game widget has a parent, which holds because the walk reached it from one. A test should check that a microgame picture prints with its parent/name and its face or texture name, and that pictures outside the game widget do not print.